In the scripted terminal, "voltar" only works on screens that handle the back button themselves. On a screen without that handling, nothing closes it, although the real host would pop it off the navigation stack. Scripts need to back out of such screens the way a user would.

Right now the interpreter's "voltar" always calls the non-public VoltarComBackButtonPress on the current screen through reflection. A screen that lacks that method has no back handling of its own. On the device, the host's back button pops such a screen, but in the terminal the script has no way to leave it. Terminal already opens screens by building NavigationController.PushAsync with the screen's generic arguments, found through BaseDaTela. Closing should mirror that by reflecting PopAsync with the same generic arguments and invoking it on Navegacao with the screen.

I'm adding FecharAsync(object tela) on Terminal. The interpreter's Voltar calls it only when the current screen is non-null and has no non-public instance VoltarComBackButtonPress. Otherwise it keeps the old invocation. BaseDaTela returning null would throw here, so this assumes the object passed in is a real screen. A test should check both paths: "voltar" on a screen without the method pops it, and a screen with its own back method still has that method called.